The move-in customer step (searching by last name or phone, locating by service address, selecting an existing customer to fill their contact details) has no automated coverage. The test database helpers can make addresses, accounts and service options, but not an existing customer with contact details on an account at an address. We need that so these flows can be tested end to end.

Today the test data helpers build pieces such as addresses, accounts and service options, but nothing sets up a person that the move-in search would find. A search by last name probably reads the identity table, a search by phone goes through the contact, and locating by service address goes from the address through an account to the people on it. A usable fixture therefore needs all of these rows linked: an identity (with an IDLAST4 value filled in), a contact holding phone and email, an account at an address, and the ACCOUNTCONTACT row that ties the account, identity and contact together. I'll write one Customer helper that inserts these in order using the existing Int, Scalar, Unique and Address helpers. It gives the identity key back. The contact's first address line is built from the same street passed to Address, and the account number uses Unique("C"), so test runs don't collide.

The tests set the last names and streets with Db.Unique and check the search rows by the "Last, First" text, and by "First Last" after locating by address. They also check that selecting a row fills ebFirst, ebLast, ebCIDayPhone and ebCIEmail. Selecting goes through a grid cell rule rather than a zoom, so Zoom has to find the real postback target in the page's HTML. If it can't, it keeps using the grid's own id.